The onOpenComplete handlers that close sibling windows identify those windows by bare index numbers such as 1, 2 and 3. A reader cannot tell which screens are being closed, and the numbers are easy to mistype or to leave stale if indices move. Each call should name its target window, with no change in which windows actually close.

When the lung card main window finishes opening, OnOpenComplete closes the other role-related windows. It closes leading-role windows 3 and 1, lung card window 2, and window 0 of both army rank and reincarnation, all passed to CloseUI as raw integers. The same pattern appears in ArmyRankUI, LeadingRoleUI, TitleUI, GuideMainUI and MarriageMainUI, so window identity is scattered across many files as unexplained literals. That is the real problem. Nothing is broken today, but these calls are hard to read and review.

I'll use named UI index constants on the existing module define classes, next to MODULE_ID, rather than an enum. An enum would force a change to the CloseUI and IsOpen signatures for every caller. The main risk is behaviour drift, so each name has to carry exactly the old value. Leading-role 3 is the title screen, leading-role 1 is the main screen, and lung card 2 is the psychic screen, which is distinct from lung card 1 (the main screen) that the other windows close. I'm leaving the army rank and reincarnation index 0 calls alone here for now. A check should pin each constant to its former integer and confirm this window still closes the same five.